The boolean form field (the toggle) does not meet what the form base class probably now requires of every item. It should report its state as text that can be read back into it. It should also fail clearly when asked for an integer or range value, so that generic form code can work with it.

FormBoolean only knows how to set its toggle from a bool. FormItem probably now declares abstract accessors for a string value, an int value and a range value, plus a range setter, so the class has to supply them. The one that makes sense here is the string form. I return toggle.isOn.ToString(), which gives "True" or "False". I pick that form because it is what the string-based SetValue should parse back, which keeps save and load symmetric. I still need to check that this parse is case-insensitive, or at least accepts exactly that casing.

A toggle has no meaningful int or range, so I throw NotSupportedException for those accessors rather than returning a made-up 0 or empty tuple. Otherwise a caller that picks the wrong kind would fail silently. This needs System imported for the exception and Tuple. A test should round-trip both toggle states through the string form and expect the other three calls to throw.